Some references in the pink-effects code are written with redundant full namespace prefixes, such as RoR2.RoR2Application and RoR2.CharacterModel, while neighbouring code uses short names. The code should read consistently with short names, and behaviour must stay exactly the same.

This file already refers to RoR2 types by short name elsewhere, for example CharacterBody in the owner lookup. Yet the onLoad hook for ResolveIndices spells out RoR2.RoR2Application, and the fallback lookup through GetComponentInParent spells out RoR2.CharacterModel. Since the short name CharacterBody resolves here, the RoR2 namespace is probably already imported, so the prefixes are noise. I'll drop them. A related file has the same kind of clutter with fully qualified System.Collections.Generic.Dictionary fields, and there the tidy-up takes a using directive at the top of that file.

This is purely cosmetic. The only risk is name ambiguity: if another imported namespace also defines a CharacterModel or RoR2Application, the short name won't compile. It is worth a quick check of the usings and project references, but the compiler will catch any clash. No runtime test is needed beyond a clean build and confirming the pink-effects log line still appears on load.